The Crystal report forms pick the printer paper that matches the saved paper name. They get its numeric paper id by reading a private "kind" field of PaperSize through reflection. That breaks if the framework renames or drops the field. They should get the same raw paper number through supported means, so printing keeps working.

Right now, when a printer paper's PaperName equals AdvancedPrint_Data.PaperName, the code finds the non-public "kind" field of System.Drawing.Printing.PaperSize with GetField and reads it with GetValue. It converts that to an int and casts it to CrystalDecisions.Shared.PaperSize, then breaks out of the loop. If the field is missing, GetField returns null and GetValue throws. The public Kind property is no good here, because it reports driver-specific sizes as Custom. PaperSize has a public RawKind property, which I expect gives the same raw number, driver-defined ids included, without reflection.

So I swap the reflection call for RawKind and keep the Convert.ToInt32 and the cast as they are. The exact, case-sensitive name match stays, and so does the fallback to the report's own paper size when nothing matches. The same pattern appears in many forms, so every copy needs the same change. A test should check that a driver-specific paper reaches rpt.PrintOptions.PaperSize with its raw number.